This report file still imports namespaces it no longer uses, plus a `TimeAccountSettings` alias. That name now stands for a whole namespace of formula settings. The clutter hides what the file really depends on and invites name confusion. The file should list only the imports it needs and behave the same.

The file in `Jalbeno.Perso.Rapport` imports `Jalbeno.DataClasses.Perso.Summen`, `Jalbeno.Perso.BLL.DayPlanning` and `Jalbeno.Perso.BLL.Report`. It also aliases `TimeAccountSettings` to `Jalbeno.DataClasses.Perso.TimeAccountSettings`. The report setup now sits in a separate partial part of `RapportMatrix`, a constructor that takes the period, the columns, the entries and the services. So this file probably no longer touches the types from those three namespaces.

`Jalbeno.DataClasses.Perso.TimeAccountSettings` is now a namespace holding settings and holiday classes. An alias of the same name adds nothing and reads like a type. Other files are dropping the same alias, so I remove it here too rather than repoint it.

I only delete import lines. No code in this file changes, so behaviour cannot change. Before deleting, I still need to check that nothing left in the file resolves through these namespaces, for example a `Summen` type or a BLL helper. If something does, the compiler will flag it, and I would keep that import or qualify the name.

The check that matters is a clean build of the project. The existing report tests should pass unchanged, since the output must stay the same.